The live-stream pages all share the same XML-parsing block, and its local names are confusing. `Qtvurl` holds a list of stream entries, not one URL. `Tnode` holds ArrayOfT nodes, not T nodes. `ls` is a stream entry. Anyone reading or fixing this code has to decode those names first. I want clear, consistent names across every page, with the behaviour left exactly as it is.

In this page the code loads the feed off the UI thread and selects "/ArrayOfT". That path matches only the root element, so the loop runs at most once. For that node it reads the first "T" child's InnerText into a new SolmetorLiveStreaming and adds it to `Qtvurl`. It then passes `Qtvurl[0].url` to CreateMediaItem. If the root is something else, the list is empty and the index throws into OnAppearing's catch. The names mislead. `Qtvurl` suggests a single URL, `Tnode` suggests T elements, and `ls` says nothing. The same block is copied into several other pages.

I rename the three locals to `streams`, `nodes` and `stream` in every copy. I also update the existing comment here that names `Qtvurl[0]` so it refers to `streams[0]`. Behaviour does not change. That includes the root-only XPath, the single-URL read and the throw on an empty list. Fixing those is a separate change. Pulling the block into a shared helper would remove the duplication, but that is a larger change, and here I only want readable names. The other pages need the same edit, so the name stays identical everywhere. No test is needed beyond confirming that the build succeeds and that each page still starts its stream from the same feed.